The number-shortening helper `BigToShortString` takes a string argument that goes between the number and its suffix, but the parameter is called `seq`, which reads like "sequence" and says nothing about its role. Anyone calling it with a named argument, or reading the signature in autocomplete, has to open the method body to learn what it does. Please give it a name that says plainly that it is the text placed between value and unit (`separator`), keep the formatting output exactly as it is today, and bring the code and comments that mention it in line.

Right now `BigToShortString(BigInteger num, string seq = "", ShortType showtype = ShortType.ShortLine)` walks down a chain of `num > m_...` checks from `m_Decillion` to `m_Thousand * 10`. For every long-form label, and for the short-form suffixes from "G" down to "Q", it hands `seq` on to `GetString` along with the unit and the suffix text. The short-form branches for trillion, billion, million and thousand do not pass it at all, and a comment inside the trillion branch says so. In practice `seq` is therefore the text placed between the scaled number and its suffix, such as a space before "Million".

The trouble is only the name. `seq` suggests a sequence or a sequence number, not a separator, and neither the signature nor the summary comment explains it. A reader has to trace it into `GetString` to see what it is for. Because the method is public and static and is probably called from many UI spots, a clear parameter name is the cheapest form of documentation it can get.

I'm renaming the parameter to `separator` and changing every place in the method that forwards it, plus the in-method comment that names it, so the comment keeps matching the code. I'm not changing the default (`""`), the parameter order, or the `showtype` parameter. Another option would be to keep `seq` and explain it in the XML summary, but that still leaves named-argument call sites reading `seq: " "`, which is no clearer. Adding an overload would only leave two names for the same thing. A straight rename is smaller and leaves nothing ambiguous behind.

Behaviour must not move at all. Each branch still passes the same unit and the same suffix string to `GetString`, in the same order, and the T/B/M/K short-form branches keep their current handling. The boundaries stay as they are: each check is a strict `>`, so values up to 10000 still come back as plain digits, and exactly 1000000 still falls to the thousand branch as "1000.0K", as the summary says. I'm only renaming, so none of that changes.

A parameter name is not part of the compiled signature, but it is part of the source contract. Any caller that writes `seq:` as a named argument will stop compiling, so I need to search the project for those and change them to `separator:`. Positional callers are unaffected. `GetString`'s own parameter for the same value probably deserves the same name for consistency. I'll check it, and also any doc comments elsewhere that mention `seq`.

For tests, the useful checks are that outputs are identical before and after for a spread of inputs. That means one value in each branch in both `ShortType` modes, with an empty and a non-empty separator. It should also cover the documented edges, 10000 and exactly 1000000, and the fact that the short-form trillion-to-thousand suffixes come out the same whatever separator is given. One test should also call the method with `separator:` as a named argument, so the new name is locked into the public surface and an accidental later rename is caught at compile time.